The test helpers that wait for a program's printed output each keep their own copy of the same code: a queue of lines, a wait until a line matches a pattern within a time limit, and a failure that lists what was printed. The phone app process and the in-process server run are two such helpers. One shared way of doing this is wanted, so both behave alike and new tests do not add a third copy.

Today PhoneAppProcess keeps a BlockingCollection of strings and has its own Until loop with a Remaining helper for the time left. ServerRun has near the same loop, plus Expect and Drain. The two differ only in the failure text: the phone app adds its log, and the server words its message differently. Because the code is copied, any fix to the timeout or the matching has to be made twice.

I am moving the queue and the waiting into one small class, PrintedLines, with Add, Expect, Until and Drain. Until takes an extra string to append to the failure message, so the phone app can still pass "\nlog:\n" plus Log. ServerRun's failure text becomes the shared wording, which is fine for tests. A timeout of zero still makes only non-blocking takes. The places where PhoneAppProcess adds to lines probably keep calling Add and only need a check. ServerRun exposes Lines and hooks Printed to Lines.Add. The existing Until and Expect tests are what pins this down. New tests could already wait on server output after a restart.